Our UI tests press buttons by calling each control's click method or invoking its onClick handler directly. That fires the handler even when a player could not press the button: it is hidden, its object is inactive, or it is not interactable. So a test can pass against a screen where the button is actually unreachable. Every button press in the game tests should go through one shared path that behaves like a real player's click, so that a press on an unusable control fails the test instead of passing silently.

These campaign and spire tests already have a shared `Click` helper that they use for views, such as the party and spire roster character views. But most button presses in this file skip it. They call the wrapper's own `Click()` directly, for example `confirm.ButtonOk.Click()`, `slot.PlantButton.Click()`, `roster.AddToPartyButton.Click()` and `form.RoomButton.Click()`. Elsewhere the tests call `onClick.Invoke()` on the Unity button, and the battle helper calls `BattleController.instance.Retreat()` instead of pressing the retreat button at all. All of these run the handler no matter what state the control is in on screen.

That is the gap. A few tests assert `Visible`, `Available` or `interactable` just before they press, for example the start-map button or the plant and harvest buttons. Many presses have no such check, including the confirmation OKs, the second swap button, the forward and to-list buttons, and the main menu's continue button. If a layout change hides one of those buttons, or a state bug leaves it disabled, the test still passes, because it pressed a button no player could reach. I want the press itself to carry that check, so the fix belongs in one place and not spread across scattered asserts.

So I am routing every press through `Click`. The helper should probably accept the different things the tests hold: the game's button wrappers, a bare `UnityEngine.UI.Button` such as `form.ButtonOk.Button`, a `Transform`, as the End_Day focus object's parent needs, and the existing views. It should check that the target is active and usable before it fires, and it should fail the test if not. In the file that does not inherit the helper, I am adding a static import of `GameBoot` and calling `GameBoot.Click` explicitly. I could put a check before each press instead, but every future test would have to remember it. I could also make the wrappers' own `Click()` stricter, but that method is probably used by game code as well, not only by tests.

There are edge cases to watch. Some forms come straight from `GetForm<...>()` and are clicked at once, so a missing form still fails as a null reference, as it did before. The swap test presses `viewA.SwapButton` and then `viewB.SwapButton` one after the other, so B's button must still count as usable after A's press. The retreat path now depends on `RetreatButton` being active while `BattleIdle` holds, and that still needs a look. The settings apply and pause continue or exit buttons close their forms, so the helper must not touch the control again after it fires. If the stricter check exposes a press on a control that is currently disabled, that is a real finding and needs a look, not a loosened helper.

Along the way, the private `Idle()` predicate in the battle test file goes away there. It is presumably the same player-turn, no-commands, not-running condition that the shared boot code is meant to provide, so its other users should now resolve to that shared one, and I will confirm the two agree.

To lock this in, I want a test showing that `Click` on a hidden or non-interactable button fails instead of running the handler, and that it works on an ordinary visible button. The existing flows should then pass unchanged: building a room, plant and harvest, healing, revive, party roster edits, point-men swap, the save and continue round trip, and the encounter's retreat, end and results. That shows every button they press really is reachable.